The web API data classes (user status, transfer, friend, mission, reward and similar) now live in the BrireFen.WebApi namespace. The transfer-load screen still refers to them by bare names, so it no longer resolves them correctly. It should build again and keep clearing the same local friend, mission, reward and last-update data after a device transfer.

TransferLoadController holds a U_STATUS field and returns a U_TRANSFER from getTransferTable when checkTransferTable passes. After a transfer it calls refreshLocalUserData for L_FRIEND, L_MISSION, L_REWARD and L_LAST_UPDATE. All of these use unqualified names. The API-side types have moved under BrireFen.WebApi, so the bare names either fail to resolve or could bind to a different type with the same name. TitleController, MissionModel and QuestResultSceneController are getting the same treatment.

I'll write out BrireFen.WebApi in full at each use instead of adding a using directive, matching the other files. A blanket using could bring in a clash for names that stay global. L_LAST_UPDATE is one of those, as are APITRANSACTION and L_ASSET_BUNDLE_LIST, so they stay unqualified. I still need to check whether the local store derives table names from Name or FullName. If it uses FullName, the namespace change would point refreshLocalUserData at different tables. A test should pin down that after a transfer the friend, mission, reward and last-update tables end up emptied, and that getTransferTable still returns null when the check fails.